Editing a preset or kernel setting whose value is stored without a type suffix, such as rndr, has no effect: the change never reaches the saved settings. Such settings should be written back under their bare name, just as suffixed and STR values are, so that edits persist.

When the changes are written back, the loop over CarbonCFGPropertyGrid1.ChangesList builds the attribute name from the XmlTagColl entry. It appends "." plus the valueTypeColl entry when the value has a type, so maxerrcount becomes maxerrcount.DWD, and it looks up that name in ModuleData.Attributes. Some attributes, such as rndr, are stored with no suffix even though the grid gives them a type. The suffixed lookup then returns null. The change is skipped by design, because absent attributes are not created, so the edit is silently lost.

I'll keep the suffixed name as the first choice and fall back to the bare tag name only when the suffixed name is absent. This leaves existing behaviour for suffixed and STR values unchanged and still never creates attributes. If neither name exists, the change is still skipped. A test should edit rndr through the settings dialog, save, re-read ModuleData, and see the new value. It should also check that a suffixed value like maxerrcount.DWD is still updated.